Car and roller characters built for the scene currently have no wheels under their models. They should each get a front wheel and a back wheel placed under the model, so those vehicle types look and behave like wheeled vehicles in the scene.

Today the builder attaches an outfit selector to the figure. It then goes straight to adding a Car_Trigger to the model and wires in the player and AI car references. Nothing distinguishes a wheeled character type, so CAR and ROLLER characters end up with a bare model and no wheel objects. Whatever drives or animates wheels probably has nothing to find.

I'll add a branch keyed on Character_Item.CHARTYPE.CAR or ROLLER, placed before the trigger is added. It creates two children under model.transform using the existing Add<T> helper, which also attaches a Wheel component. They go at local positions (1, -0.5, 0) and (-1, -0.5, 0), one at the front and one at the back. Parenting them to the model, not the figure, keeps them with the vehicle body. Other character types stay as they are.

Wheel itself is probably new or changed elsewhere, and I still need to check what it expects from its parent. A test should confirm that CAR and ROLLER models each get exactly two Wheel children at those offsets, that other types get none, and that the Car_Trigger wiring is unchanged.